Thunderstorm lightning is inconsistent across the network. When the master sends a ground strike, clients only show it if their own local storm strength and random roll also pass. So players see different strikes, or none at all. Master-sent strikes should appear on every client.

Separately, the random lightning origin height is computed from the terrain under the storm object instead of under the chosen spot. On hilly ground this puts bolts inside the terrain or high above it.

Right now the ground-strike condition requires `tornado.currentThunderstormAmount >= minThunderstormLightningsValue` and a `UnityEngine.Random.value` roll before anything else. `sendByMaster` only bypasses the 2000-unit camera distance check. A strike the master already decided can therefore still be dropped on a client whose storm amount differs slightly or whose roll fails. I'll make `sendByMaster` short-circuit the whole condition. The amount threshold, roll and camera distance then apply only to locally originated strikes. Master strikes that are far from this client's camera will now render too. That seems right for consistency, though someone should still check whether other code expects the distance cull. Whatever sends the master's strike probably also needs a look, so that it doesn't redo the local roll and double-filter.

The second bug is in the position picker. It builds `horizontalPosition` at up to 600 units from the tornado, but samples the terrain at `transform.position`. The vertical range from `terrainHeight - 20` up to `Source.transform.position.y - 50` is therefore anchored to the wrong ground. I'll sample at `new Vector3(horizontalPosition.x, 0, horizontalPosition.y)`. `SampleHeight` ignores y, and I still add the terrain's world y offset. A test should pin two things: a master-sent strike fires even when the local amount is below threshold, and the sampled height tracks the chosen horizontal point on sloped terrain.